Several command classes each carry their own copy of the "active slide" lookup, which goes through the collage controller. The option command base also exposes public members that nothing seems to need. Consolidate the lookup so every command uses one definition, and trim the unused public surface.

The option command base in Branorex.Presentation.Commands exposes a public OptionName property and a public Reset() method. Both only forward to the protected GetOptionName() and ResetOptions(). I believe nothing calls them anymore, but I still need to search the project before dropping them. Meanwhile the slider layer command base and the background color command each define their own GetSlide() that reads Singleton<AppControllers>.Instance.CollageController.ActiveSlide. The background texture command inlines that same expression. I'll put a single protected GetSlide() in this base and delete the duplicates. This assumes those commands ultimately derive from this class, which I should confirm.

Defining it here rather than leaving one copy in the slider base lets the background color command use it too, and its inheritance path may not go through the slider base. The texture command should call GetSlide() instead of its inline lookup. The slider base then no longer needs its Patterns and Controllers usings. Behaviour should not change, and that includes a null slide giving null. A test should check that the background commands are disabled when there is no active slide.